The test for loading stored hanger placement rules with old hanger type names does not really cover stored data. It builds rules in code and serializes them, so it only checks our own round trip. It also has one condition per assignment. I want it to read a fixed JSON string shaped like saved settings. Old names should map to current ones, and a name that is already current should pass through unchanged and in its original order.

The test StoredRulesWithOldHangerTypeNamesLoadUnderCurrentNames builds a HangerPlacementRule in memory. It gives the rule one SINGLE condition "J" and one MUlTIPLE condition "P1000", then serializes a HangerPlacementRulesModel with JsonConvert. It deserializes that with PlacementRuleConverter and checks "J-Hanger" and "Strut". Because the input comes from the current serializer, the test depends on today's output format. If that format ever drifted, the test could still pass while real saved settings no longer load. It also uses Single() on each assignment, so it says nothing about lists that hold more than one condition.

I'll replace the round trip with a literal JSON string. It has a Name of "Pipe", one rule, and its Conditions keyed by "SINGLE" and "MUlTIPLE". The MUlTIPLE key keeps its odd casing to match the enum name. Deserializing that string with the same converter settings tests the converter on input we did not produce. I'd rather do this than make a helper that builds the models, because a helper would still tie the input to the present serializer.

For the edge case I'll add "Clevis" after "P1000" in the MUlTIPLE list. Clevis is a current name, so it should come through untouched. The assertion should compare the whole sequence to "Strut", "Clevis". That pins both the mapping and the order, and it shows that current names are not dropped or rewritten. The SINGLE check on "J-Hanger" stays as it is. Other tests in this class probably need no change.